The reminder menu's "tomorrow" and "next week" options do not display their times correctly. The preferred time is read from the ReminderTomorrowTime and ReminderNextWeekTime cookies, defaulting to "09:00". The labels are then formatted as if that value were a moment object, so the locale time fails to render, and the stored data time is broken too. Both options should show the time in the user's locale format and keep an "HH:mm" value for later use.

In the generated script, `time` comes from `$.cookie("ReminderTomorrowTime")`, or is "09:00" when the cookie is absent. That plain string is written into the `#dialog-reminder-tomorrow .timepicker` input. Then `time.format("LT")` fills the label, and `time.format("HH:mm")` is put into each `.js-tomorrow` element's `data("time")`. A string has no moment `format` method, so these calls break. The next-week block does the same thing with `ReminderNextWeekTime` and `.js-reminder:not(.js-later):not(.js-tomorrow)`.

My fix is to reassign `time = moment.utc(time, "HH:mm")` in each block. It goes after the timepicker gets the raw string, because that input should keep the "HH:mm" text, and before any `format` call. Parsing in UTC avoids a local-offset shift for a pure clock time. Formatting back to "HH:mm" then returns the same value that was parsed, and the "LT" label follows the active locale. The "later" block above already uses moment objects, so I leave it alone.

A test should load the page with the cookies missing and with them set, for example "18:30". It should check that the labels show the localized time and that each `data("time")` holds the "HH:mm" string. It should also check that each `.timepicker` input still holds the raw cookie value.